The `FieldType` and `LogDataEventArgs.DataType` enums carry a pile of alternate spellings for the same values. `FieldType` has `DoubleVector` alongside `DoubleVec`, and `Int`, `Integer` and `LONG` all map to `IntScalar`. `DataType` has `Poke` and `Request` alongside `ExecutionRequest` and `RequestData`. Code across the solution mixes these freely, so the same value is referred to in several ways. This makes it hard to search for uses and to see what a switch case really matches. Each value should have one canonical name, and every caller should use it, including the quick-start sample.

Right now the quick-start sample leans on the alias spellings. The log-data handler picks its tag with `DataType.Poke` and `DataType.Request`. Every switch over `fld.Type` names the vector cases as `DateVector`, `TimeVector`, `DoubleVector`, `IntVector`, `PriceVector` and `StringVector`. There are three such switches: the max-length scan, the "(VECTOR)" placeholder check, and the per-row value formatting. Each alias is declared equal to a canonical member, so behaviour is correct today. The trouble is only that the code reads two vocabularies for one enum.

The aliases are being dropped from the enum declarations. `FieldType` keeps only the `...Scalar` and `...Vec` members, and `DataType` keeps `RequestData`, `AdviseData` and `ExecutionRequest`. Once that happens, every reference to an alias stops compiling. So this file has to switch to the canonical names. `Poke` becomes `ExecutionRequest` and `Request` becomes `RequestData`. Each `XxxVector` becomes `XxxVec`.

I could keep the aliases and mark them `[Obsolete]` to soften the migration. But the goal is a single vocabulary, and the compiler errors are the cheapest way to find every caller. Deprecation warnings would let stragglers survive. The mapping is also one-to-one for the names this file uses, so nothing here needs judgement.

Edge cases are mild but worth stating. Because the aliases share numeric values with their targets, the rename changes no switch semantics. No case label becomes a duplicate, and none starts matching a different value. The "POKE" and "REQ" display strings stay exactly as they are. Only the enum member they compare against changes, so the combo box shows the same labels. One thing to watch in other files is the many-to-one aliases. `Float`, `Decimal` and `Pr` all meant `DoubleScalar`, while `DecimalType` meant `PriceScalar`, and `Char` and `Alpha` meant `StringScalar`. Each replacement there has to follow the old value, not the name's apparent meaning. A `Char` check probably becomes `StringScalar`, not some character type. The log-severity spellings elsewhere (`WARNING` to `Warning`, `INFO` to `Info`) look like the same kind of cleanup and need the same care.

Beyond this file, every other reference to an alias in the solution must move too. That includes the domain field helper, the RTD proxy's type-tagging switch, and the table's status-field check. Then the build should come up clean. Anything that serialises enum names as strings, rather than numbers, still needs a look, since the names written out could change. For tests, I want the logging path to still tag `ExecutionRequest` events as "POKE" and `RequestData` as "REQ", with anything else as "ADV". The grid formatter should still report "(VECTOR)" for each vector type and index correctly into each vector, returning "" past the end. A round-trip of the RTD value formatting for price, double and int fields should keep its "f!" and "i!" prefixes.